Several identifiers in the file dialog code are misspelt, which makes the code harder to read and to search. The history helper reads "MoveMent", the yes/no confirmation dialogs are held in variables called "cestem_dialog" and "yesno_cestem_dialog", and related code spells "extension" as "extention". A public message constant is spelt CANNOI_SELECT_FOLDER_WHEN_MULTI, and a comment tells callers to keep that spelling. The names should be spelt correctly and used consistently, and callers should refer to the message constant as CANNOT_SELECT_FOLDER_WHEN_MULTI. Behaviour must stay exactly the same.

The private helper that records back/forward history is named AddMoveMentLog. It works like a browser history: moving somewhere new while stepped back drops the forward entries. It is called after moving up to the parent folder, after descending into a row, and after reloading from the path box. The comment in the CurrentDirectory setter names it too. That comment explains that only the first set seeds movement_log, and that later moves go through the helper. The two confirmation flows, removing a favourite and deleting a path, each build a dialog with CreateYesNoDialog. They store it in a local named cestem_dialog or yesno_cestem_dialog, and those names do not describe what the object is.

The fix is a plain rename, with no change in logic. I rename the helper to AddMovementLog and update every call site. I also fix the setter comment, because a comment naming a method that no longer exists is worse than the typo. Both dialog locals become yesno_dialog. The two live in separate methods, so sharing a name causes no clash, and the shared name also shows they do the same job. I keep the method private and leave its body alone, so the history rules stay as they are.

The same cleanup reaches nearby code. The GetFiles parameter becomes extension. If any caller passes it as a named argument, that call breaks, so call sites still need a look. The message constant becomes CANNOT_SELECT_FOLDER_WHEN_MULTI, and the comment that pinned the old spelling goes. This is a breaking rename for anything that uses the old name, so every reference has to be updated in the same change. In the drag-move handler the unused lambda parameters become discards. That needs a C# language version that supports lambda discard parameters, so I should confirm the project's setting.

There is no new behaviour for a test to cover. The main check is that the project compiles with no leftover reference to an old name. After that, the history should still behave the same: going up, descending, and reloading each record a move, and moving while stepped back still drops the forward entries. Clicking a file row should still add no history entry, and both yes/no prompts should still act only on a Yes result.